Importing goods from BaseLinker into Optima misbehaves for a product whose manufacturer_id is 0, meaning no manufacturer. The goods card should then have no producer (Twr_PrdID empty) and no producer row should be created, but that is not guaranteed or covered today. The test suite should also cover how a buyer's very long company name is split across the contractor name fields when an order is imported, including a first word longer than one field. This protects contractor data, which goes onto documents, from quietly breaking.

In the import code, `producentErpId` starts at -1 and only the manufacturer block changes it. The call to `towarBuilder.Producent( producentErpId )` runs for Optima whenever the card is new or `PobTowarowProducent` is set and `produktShop.manufacturer_id.HasValue` is true. A manufacturer_id of 0 still has a value, so the builder can receive -1 or some other id that is not a real producer. I plan to add `producentErpId > 0` to that condition, so an unresolved producer leaves the card's producer as it is. I will also extend the existing comment to say so.

I prefer this to testing for `manufacturer_id != 0`. The id is the fact that matters, and it also covers a manufacturer list that is missing or a name that never matches. Either way the builder should not get an id that does not point to a real row. For a new card, "left as it is" should mean NULL. For an existing card it keeps whatever producer it already has, which seems the least surprising result.

To pin this down, the product-import test gets a third product, "BEZPRD", added with `manufacturer_id = 0` and no prices, EAN or tax rate. After the import, `Twr_PrdID` for that code must be `DBNull.Value`. The existing check that `CDN.Producenci` holds exactly one row stays in place. With the new product it also shows that a manufacturer-less product creates no producer. The matching-goods count query joins on `Prd_Nazwa = 'Acme'` and a price of 19.99, so it probably still sees only the two Acme products. BEZPRD has neither, so I do not expect that number to change, though I will confirm it when the test runs. `bledy` must stay empty, so a product with so few fields has to import without errors.

The order-import test gets a separate addition. The `Zamowienie` helper always sends "Firma" as `invoice_company`. I am giving it an optional `firma` parameter that defaults to "Firma", so the other calls do not change. The Czech order then passes "Przedsiębiorstwo-Produkcyjno-Handlowo-Usługowe-Eksport-Import s.r.o.". Its first word, up to the first space, is longer than a 50-character name field, so a split on word boundaries alone cannot place it.

The new assertion reads `Knt_Nazwa1 + '|' + Knt_Nazwa2 + '|' + Knt_Nazwa3` for NIP 12345678. It expects the first field to be cut after exactly 50 characters, ending in "Eks". The rest, "port-Import s.r.o.", follows in the second field with the buyer's full name "Jan Nowak", and the third field is empty. The string includes the Polish letters ę and ł, so it also checks that the cut counts characters, not bytes. The concatenation gives NULL if any of the fields is NULL, so the test also requires the empty third field to be stored as an empty string. If the code stores NULL there, I will see that as a mismatch and deal with it then, not weaken the assertion.

Around the new line, the `Knt_PodatekVat` checks and the three-contractor count stay unchanged. The long name must not create a duplicate contractor or upset the NIP-based matching. The BaseLinker invoice paging that moves `dateFrom` forward is a separate fix. These tests do not reach it, so it needs a look on its own.